Saving a catalog course from the course details screen wraps the course in the old `Input` request wrapper for both the add (POST) and update (PUT) calls to the Catalogs/{id}/Courses endpoints. That wrapper is being retired in favour of the shared models' collection wrapper. The add and update saves should go through that shared wrapper so they stay consistent with the rest of the app.

Right now CatalogCourseDetails decides between add and update and posts or puts to $"Catalogs/{_entity.CatalogId}/Courses" or the course-specific URL. Both branches wrap a one-item Collection<CatalogCourseEditModel> containing _entity in Input<…>. The shared models namespace has a collection wrapper, EntityCollection, that is meant to carry these payloads. I want both branches to use it, so I add a using for WelreVio.Sis.WebApp.Shared.Models. Changing one branch and not the other would leave the two requests inconsistent. The inner collection, the URLs and the add/update branching stay as they are.

I still need to check that EntityCollection takes the collection in its constructor the same way Input did. I also need to check that it serializes to a shape the Catalogs API expects, or the server will probably drop the course silently. Other callers of Input may need the same swap. A test should confirm that both add and update send a body the endpoint accepts, holding exactly the one course.